The position helper's comment on the typed entry list reads "Device entries by its buildingType". This is garbled and does not say what the list holds. The parameter of CreateObjectPositionSaveState is named like a local temporary instead of an input. Both should read clearly and follow the codebase's naming convention, so the save-state code is easier to follow.

The class keeps _typedDataList, a list of tuples that pair a type string with the ObjectWithPosition entries of that type. Its summary says "Device entries by its buildingType", which is probably a typo for "Divides". I will reword it to say that it divides entries by their building type. CreateObjectPositionSaveState builds an ObjectPositionSaveState from X, Y, the object's Name and the Nation's NationId. Its parameter is called tmpEntry, but elsewhere in the code tmp marks locals and in marks parameters. Renaming it to inEntry makes its role obvious.

The method is virtual, so the overrides in WorldObjectPositionHelper and the Item-based helper should use the same parameter name and pass inEntry on to the base call. C# does not require this, but named arguments and readability benefit. Other unclear local and parameter names, such as a building variable called buildingType, a tmpTotalTimeList that holds iron counts, and a parameter called tmpItemLock, get the same cleanup. Behaviour does not change, so a build plus the existing save/load tests should be enough. I need to confirm that no caller passes these arguments by name.